When remote programming cannot sign in, the routine still reports success. This happens both when the service connection fails and when the login is rejected. Callers then treat loggers as programmed when nothing was uploaded. Sign-in failures should make the routine return false, with the existing service or login message still recorded in the result.

In RemoteRoutine's IPhocusRoutine.Program, the call to client.GetUserID sits in a bare catch. That catch adds the connection-failed message and then falls through to the check on resultInt, using whatever value resultInt already held. When resultInt is not above -1, the else branch adds the failed-login message but leaves success untouched. So a routine that never reached the server can still return true, and the summary comment states that only conversion or upload failures return false. I catch the exception as ex, log it under "SERVICE" like the other handler does, record the message, and return false right away. Falling through to the resultInt test would mix the connection failure with a bogus failed-login message. In the rejected-login branch I set success to false, so the normal return path carries the failure. I also update the summary comment to list sign-in as a failure.

A second connection-failure catch further down also stops after reporting now. It returns true, and I need to check what that method's caller expects from that value. Tests should cover three cases: GetUserID throwing gives false with only the service message, a negative resultInt gives false with the login message, and an empty serial list still returns true.